The rotation code in the chart view still has stray double semicolons. It also builds a single-use intermediate matrix before folding the drag rotation into m_Matrix. I'd like these tidied so the rotation bookkeeping reads clearly, and the rotation behaviour must stay exactly the same.

Two statements end in an empty extra semicolon: the assignment that left-multiplies m into m_Matrix, and the m_arVariables.Add call in AddVariable. They compile fine but look like typos next to code that depends on multiplication order. In the mouse-drag path, the code builds mReallRot as mYZRot * mXZRot and then sets m_Matrix to mReallRot * m_Matrix. The misspelled local is used only on the next line, so I can write m_Matrix = mYZRot * mXZRot * m_Matrix directly.

The one edge case is ordering. Folding the expression keeps its meaning only if the multiplication groups left to right, which C# operator * does. (mYZRot * mXZRot) * m_Matrix is then the same product as before, with XZ still on the right as the comment says, since it was applied first. A test should drag-rotate or replay a rotation and check that m_Matrix is unchanged from before, including for non-commuting XZ and YZ steps.